The row of test hotspots (supply crate, apple, backpack, cupboard, doors, turret and the rest) stands right beside the player's start line. Any walk east from the start passes along it, and the start area is crowded by it. The row should sit along its own path a few units south of the start, so the start line stays clear. Tests must still reach any slot with simple typed moves.

Today `HotSpotRow.Position` puts each slot at x = 3 + 6·slot and z = 1.5, right next to the start line at z = 0. `WalkTo` is a single "move 1 0" command lasting 0.25 s plus one second per slot. That timing implies a walking speed of 6 units a second, which is why the slots are 6 units apart. The plan is to keep the x spacing and timing unchanged and move the whole row south. The path becomes z = -3, reached by one "move 0 -1 0.5" step, and the hotspots sit at z = -1.5, still 1.5 units off the path. I am not moving the start itself because other tests rely on where it is.

Getting there now takes two commands, so `WalkTo` returns a string array. Every caller that passed it inline to `run.Do` with more commands after it has to change. Callers either concatenate the arrays or split the call into two `Do` calls. The backpack test works near the start, probably with its own hotspot, so I need to check whether it should end on the new path. Tests should confirm that each slot is still picked out and in front after the two-step walk. They should also confirm the hotspot is no longer picked once the player walks past it.